A session's event list takes a different type from the event parameters that callers build. Code that starts a session with parameters, or ends a timed event with result parameters, can't pass its list straight to AppSession. Saved sessions also read their events back as that other type. AppSession should accept, expose and read back the same parameter type callers use (EventParam, wrapping a Parameter), so that a session stored and read again is byte-for-byte the same and its events still carry their names.

AppSession holds its events as a list of SessionEvent. That type appears in the field, both constructors, the Events property with its null fallback, and ReadFrom, which calls reader.ReadList<SessionEvent>(). Callers now build lists of EventParam, each wrapping a Parameter. For example, SessionInfo.EndTimedEvent is called with such a list. So the session's element type doesn't match what flows into it. I want one element type throughout, not a conversion step between the two. Converting at each boundary would add code that copies names and values back and forth, and it would likely drift whenever a field is added.

The Events setter must keep its behaviour. A null list becomes empty. A list longer than MaxEvents is cut down in place with RemoveRange, so the caller's own list loses the extra entries. ReadFrom must read the list as EventParam. That means EventParam needs to be readable by ReadList, probably by implementing IBinarySerializable. AppSession's WriteTo probably writes the list generically, so it should match, but I still need to check it. I also need to check SessionInfo's use of Events, EndTimedEvent and any report building for leftover SessionEvent references.

A test should store a SessionInfo that holds a plain session with a parameter and a timed session ended with a result parameter. It should read the stored session back and compare the serialized bytes. It should also check that the timed session's duration is at least the time slept, and that its single event is named "result".